The data-access code in the Qualevia.Allgemein.DB namespace is full of comments that start with old internal ticket or change numbers, such as "F2504:", "F2206:", "2528 -", "3316:" and "3243:". Those references point to a tracking history the current team cannot use, and they make the comments harder to read in the three near-identical query-and-map routines. The comments should read as plain explanations of what the code does. Any comment that only records history and explains nothing should go. The code's behaviour must stay exactly as it is.

The file has three routines built the same way. Each appends an optional "ORDER BY" to f_SQL, opens a connection through getConnection with a ref f_VID, checks TableExist for the object's TabellenName and creates the table if it is missing, then reads rows from f_Reader into properties. Along the way it skips DBNull values, handles prop.IsBLOB separately, and converts the [bit] type when DBMode is 2. Each catch block on exf_5 adds missing fields and reruns the SQL when DBMode is 1. The comments in these routines carry prefixes like "F2504:", "F2206:", "(Altes) F2206:", "2528 -" and "3316:". Those numbers mean nothing to anyone reading the code now, so they are noise.

The cause is simply that the comments were written as change-log entries rather than as explanations. Because the three routines are copies of one another, every tagged comment appears three times, and the noise is tripled. I want the comments to say why the code does something and to leave history to version control.

For most comments the fix is to drop the prefix and keep the explanation word for word. Examples are "Vorhandene Datenbank", "NULL-Felder ignorieren bei Zuweisung (passiert z.B. bei Textbremse)", the BLOB note, the warning that [bit] must become bool on a server connection, and the note about the catch block adding fields and rerunning the SQL. Those sentences still describe real behaviour, so they stay. The one exception is "3243: Wechsel auf direktes MitAusWrapper-Benutzen", which sits after the ORDER BY handling in each routine. It only records that something was switched at some point and does not explain the code next to it. With the number gone it has no content left, so I delete it in all three places rather than keep a stripped half-sentence.

I could rewrite the comments in English or restructure them, but that goes beyond the goal and risks changing the meaning of the safety notes, especially the "sonst knallts" warning about bit conversion. I could also merge the three duplicated routines so each comment lives only once. That is a real refactor with behaviour risk and belongs in separate work. For now I make the same edit in each copy so the three stay textually aligned and later diffing between them remains easy. The first routine's BLOB comment is shorter than the other two, which mention that no GIF conversion is needed. I keep that difference as it is and only strip the tag, because unifying the wording is not my call here.

The edge cases are small but easy to miss. A prefix can sit at the start of a two-line comment, as with the 2528/3316 pair and the F2504 note in the catch block. In those cases the following line must stay intact so the sentence still reads correctly. I also need to make sure I touch only comment text and never the string literals or conditions next to them, such as "ORDER BY " and "bit". Other files in the project probably carry the same style of ticket prefix. Whether they should be cleaned the same way still needs a look, but this edit is limited to this file.

Since only comments change, there is no runtime behaviour to test. The check is that the project still compiles and that the existing tests for these read routines pass unchanged. A search of this file for the removed prefixes should come up empty. The surrounding code should be byte-for-byte the same apart from comment lines, so a reviewer can confirm the edit is purely cosmetic.